Across the UI controllers, prefab instantiation still casts its result with a redundant "as GameObject", even though the generic Instantiate already returns the prefab's type. This adds noise and possibly warnings. The calls should read cleanly with no change in runtime behaviour.

In HelperController, both the friend-grid and stranger-grid loops create a missing row by calling Instantiate(itemPrefab) and appending "as GameObject". The result is named and parented under friendGrid or strangerGrid, and its local position is set to zero. The cast is probably left over from when Instantiate returned Object. If itemPrefab is declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to check that the field's declared type is GameObject, because if it were Object the cast would be needed and removing it would break compilation.

The fix is simply to drop the cast and leave the rest alone. The same cleanup applies to MenuController, HelpRewardController and UIController. In UIController I also rename the vague local hr to panel. I am not touching Resources.Load(...) as GameObject, since that call is non-generic. Nothing should change at runtime, so the checks are that the project compiles and that the grid rows still spawn with the expected names and parents.